Each job-test namespace keeps its own static Steps helper for the same chores. The chores are answering message boxes, polling until the program's threads deliver something, dropping files, finding dialogs, and reaching the main window and data model. The copies drift apart. The tests in Tests.JobsJ should use the shared helpers the main-window harness provides, so that every suite answers and waits the same way.

This test file pulls its helpers in with `using static Tests.JobsJ.Steps`. It calls the bare `Answer(null)` to set up message-box answering, and the bare `Until(...)` to poll until the collection's three leaf event types show up. In JobsA, the Steps class I am trimming already keeps its own W, DM, Dir, Menu, Command, Answer, Until and Message. The JobsJ Steps probably repeats much of that. I want one home for these helpers, on MainWindow, which the tests already reach through W.

In this file I switch to `using static Tests.NaviModelProgram.MainWindow`. Bare `W` and `DM` should then still resolve as static members there, though I need to confirm that. The instance helpers become `W.Answer()` and `W.Until(...)`. `Answer(null)` becomes a call with no arguments. I have to check that this keeps the old behaviour: with no labels, the first button is picked. `W.Until` has to keep returning the polled value, because the leaves array is compared directly. The tide test file in JobsJ moves the same way, including `W.Drop` and `W.Until` with its seconds argument. The Azure tests now use `w.Dialog` and `w.Wait`, and the JobsA Ok helper uses `W.Dialog<T>()`. Any other users of the JobsJ Steps need the same treatment before it can shrink. The existing tests, run unchanged in what they assert, pin down that the shared helpers behave like the old ones.